Driving the hangar from the command console falls short in three places. There is no way to enter text into an input field as a player would, so name or search fields cannot be exercised. Paths cannot reach the second or later of several children that share a name, which the hangar's repeated slots and buttons need. And "call" rejects any method that has optional parameters unless every argument is spelled out. I want text entry into a field at a path, including the end-of-edit notification; indexed sibling selection in paths; and calls that leave trailing optional arguments to their defaults.

The console dispatches on the first word to tap, call, frames, show and quit, and throws for anything else. Its error message lists those commands, so adding a text-entry command means updating that list too. Find walks every root transform and then hands the rest of the path to Transform.Find. Transform.Find always returns the first child with a matching name. When the hangar builds several "Slot" or "Button" objects under one parent, only the first can be reached. Call picks a method whose parameter count equals the argument count exactly, so a method with optional parameters is unreachable unless the caller supplies every value.

For paths, I will walk the segments myself instead of using Transform.Find, resolving one child per segment. A segment may end in "[n]", meaning the n-th child of that name, counted from zero. Without a bracket the index is 0, so existing paths resolve as before, and a root-only path still returns the root. I look for the last '[' and require it to be at a position above zero, so a name that begins with '[' is not mistaken for an index. Names that contain brackets elsewhere could still be misread, but that seems acceptable. Matching checks the name first and only then decrements the index, so children with other names do not use up the count. If any segment fails, that root is skipped and the search tries the next root of the same name, which matches the current behaviour. I am not adding indexing at the root level, because the code only handles siblings under a parent.

For Call, I will accept a method whose parameter count is at least the argument count, as long as every parameter beyond the supplied arguments is optional. Missing values are filled from DefaultValue. I keep FirstOrDefault, so when overloads compete, reflection order still decides, as it does today. The error text still reports the number of arguments given.

For text entry, the command takes a path and then everything after the first space as the text, spaces included. A bare path clears the field. I set InputField.text and invoke onEndEdit, since hangar listeners probably react to end-of-edit rather than to value changes, and then advance one frame as Call does. In the editor, GetComponent on a Unity object returns a fake null rather than a real one, so the ?? operator may not catch a missing component. That is worth checking, and an explicit null comparison may be needed.

Tests should cover several cases. "Parent/Child[1]" should reach the second child of that name, and "Parent/Child" should still reach the first. An index past the last match should throw "no object at". Calling a method with one optional parameter should use its default. Typing text with spaces should deliver the exact string to onEndEdit, and a bare path should deliver an empty string.